The typed hook events on SettingCallbacks for the overloaded RunCallbacks and UnregisterSettingChangeCallback methods don't reliably attach to the overload they are named for. Subscribing to RunCallbacks_string_int, or to UnregisterSettingChangeCallback_string_FloatAction, should patch exactly that overload and nothing else, for both the postfix and the Prefix variants. Unsubscribing should detach from that same overload. Today the event name and delegate type suggest a specific overload, but which method actually gets patched doesn't follow from either. Handlers can then fire for the wrong value type or never fire, and mods relying on them behave unpredictably.

Every add and remove accessor for these events calls AccessTools.Method(typeof(SettingCallbacks), "RunCallbacks") or the same with "UnregisterSettingChangeCallback", passing only the method name. SettingCallbacks declares several overloads under each name. RunCallbacks takes a string key plus a bool, int, float or string value. UnregisterSettingChangeCallback takes a string key plus a BoolAction, IntAction, FloatAction or StringAction. A name-only lookup has nothing to tell these apart. It probably either fails on the ambiguity or settles on one overload for every event in the group. Either way, RunCallbacks_string_bool, RunCallbacks_string_int and RunCallbacks_string_float all end up pointing at the same target, or at none. The existing comment on the first event says as much: each event resolves its target by name alone.

The events already declare what they mean. Their names spell out the parameter list, and their delegates, hook_RunCallbacks_string_int and its Prefix twin for example, carry exactly those parameter types. So the fix is to give AccessTools.Method the parameter types as well. For the RunCallbacks events that means new Type[] { typeof(string), typeof(bool) }, and likewise with int and float. For the UnregisterSettingChangeCallback events it means typeof(string) with the matching action type. Inside SettingCallbacks the action types can be written unqualified. `Type` is written bare as well, so I need to confirm the file already imports System. Otherwise I'll write System.Type as the neighbouring GameSettingsManager code does.

I also considered letting HookManager infer the overload from the handler's delegate signature. That would be a generic fix in one place. But the Prefix delegates differ from the postfix ones only by return type, and instance hooks elsewhere prepend the instance as the first parameter. Mapping delegate parameters to target parameters would therefore need rules of its own. The related events in GameSettingsManager and GameSettings are getting explicit type arrays in their AccessTools.Method calls. Matching that keeps every overloaded event readable at a glance and puts the resolution exactly where the event is declared.

The remove accessor has to use the identical lookup. Otherwise a handler added to one overload would be looked for on a different method and silently stay attached. I will change add and remove together for each postfix and Prefix pair, so the two always agree. The comment on RunCallbacks_string_bool also needs rewriting, because it currently claims the name-only behaviour for the whole group. It should describe which events now carry parameter types. I am only touching the RunCallbacks and UnregisterSettingChangeCallback events. RunCallbacks_string_string and the other overloaded groups in this file still need a look so that the comment describes them accurately.

One edge case is a parameter type that does not exactly match the declared signature. The action types are nested delegates, so the typeof has to name the same nested type the game declares. If it doesn't, the lookup returns null rather than a wrong overload, and that failure will show up immediately when hooking.

A test should subscribe a postfix to RunCallbacks_string_int, then invoke the int overload and the bool overload. It should assert that the handler fires only for the int call. The same test should cover the Prefix variant, checking that returning false suppresses only that overload. Finally it should unsubscribe and confirm the handler no longer fires. A parallel test for UnregisterSettingChangeCallback_string_FloatAction against the BoolAction overload would cover the second group.